When the server refuses a request (deck swap, gacha draw, card fusion, limit break), the screen stays locked afterwards. The button no longer responds, or the input stays disabled, and the player cannot retry without leaving the scene. A fusion reply that comes back without its card array also breaks the flow. After a refused request, each of these screens should stay usable: pressing again should send a fresh request and finish normally. The scene tests should fail the first attempt on purpose and then check that the retry works.

In each manager, the `isProcessing` guard that blocks double sends is cleared only inside the branch where a reply body has arrived and been handled. DeckManager, LimitBreakManager, CardSoldManager and MixManager all do this. If the request fails, the coroutine ends with the flag still set, so DecideButton returns early forever. GachaManager has the same problem and also leaves the EventSystem disabled. MixManager loops over `ret.card.Length`, so a reply with no card array throws. In DeckManager, the slot list is probably appended to again on a retry, so it needs clearing before the four card ids go in. Otherwise its indices stop matching card_id1..card_id4.

I could reset the flag in every early-exit branch, but there are several of them and they are easy to miss. I'd rather clear `isProcessing` once at the end of each coroutine, after both the success and failure paths. Gacha needs an explicit else branch, because it also has to turn the EventSystem back on. The comments that say the flag is cleared "only after a parsed reply" have to be reworded to match.

The tests should pin the retry down. Before each real action, I make the server refuse the matching request once (Deck_Set, Gacha_Draw, Card_Mix, Card_LimitBreak) while the same action runs. The test then carries on with the normal click and keeps its existing assertions. On the deck screen, the refused tap uses card 5 and the real one uses card 6. The final deck check of 6, 2, 3, 4 then shows that the list stayed open and that the failed choice left nothing behind. For fusion, I also wrap the server's Card_Mix handler so it still applies the mix but replies with an empty object. The EXP check of "EXP : 250" then proves that a reply without the card array goes on and the data refetch still happens. For the gacha, waiting for Gacha_Show after the refusal shows that input came back.